The version checker crashes when the product version string is not a valid version, because the exception escapes to the caller. A failed install check can also report a misleading status. Both cases should be logged, turn on the full log, and report "not installed".

In `GetProductKeyValueOfPBFromRegistry`, the code builds `new Version(productVersion)` before its try block, as its own comment says. A null, empty or malformed string, or a single number with no minor part, therefore throws straight to the caller. I could move the parse inside the try, but an early guard is clearer. `Version.TryParse` returns false for all of these cases, null included. On failure I log the bad value, set `IsPrintFullLog`, and return `string.Empty`. That empty string already means "no key found", since `foundProductKey` starts out empty. Callers probably treat an empty key as not found, but I still need to check that.

Separately, the catch in the install check logs the error and sets `IsPrintFullLog`, but leaves `retVal` as it was. Depending on its start value, or on whatever the try set before it threw, that could report an install that never happened. Setting it to `ComponentInstalledStatus.NotInstalled` there makes it definite. Tests should cover three things. An unparsable or null version returns an empty key and logs "Unable to parse product version: " followed by the value. The full-log flag is set. An exception during the install check yields `NotInstalled`.